The 2D player page has three problems. Left-right 3D, top-bottom 3D and cinema 2D videos get no type label. Pressing back when no media player or player control is present throws an exception before the page can close. And the buffering count in the statistics never goes up in flat viewing, so loading statistics are wrong. All three need fixing so the page labels every video type, closes cleanly and reports loading counts correctly.

The switch that builds `typeName` covers the 180 formats and `Common2D`. It has no cases for `VideoType.LeftRight3D`, `VideoType.TopBottom3D` or `VideoType.Cinema2D`, so those fall to `default` and get no label. I'll add "左右3D", "上下3D" and "影院2D" in the same style as the existing cases. In `OnBackClick`, `RecordPlayTime` reads `MediaPlayerManager.MediaPlayer.Control.GetCurrentTimeMs()` without checking either reference. If either is null it throws, and `CloseVideo` and `ClosePage` never run. I'll guard only the resume-point save and let the close path always run. That matches the guard going into `PlayerCinema2dPage`.

The loading counter bug is an ordering problem. Outside VR mode, `loadingPanel.SetActive(isBuffering)` runs before the check `loadingPanel.activeSelf != isBuffering`, so that check is always false there. The fix is to capture the difference before the panel is set. I'll do the same in the cinema page to keep the two consistent. In VR mode the panel isn't touched, and that path's behaviour is unchanged by this fix; it probably needs a separate look. In this page I'll also guard against a null `AppConst.statisticsData`, because incrementing it unguarded would throw. A test should check four things: a buffering true then false sequence in flat mode increments `loading_number` twice, a repeated identical state does not increment it, back with a null player still closes the page, and the three new types show their labels.